The measuring state of the TapTip application no longer builds against the current shared libraries. The error code, measurement state, component state and logging names it uses have been renamed or moved, and the QuikTap check compares against an application-mode enum cast to a byte rather than the preset value the application actually reads from configuration. The state should compile again and use the current names. It should report the start of a dip as the start of measuring, not as measured. It should also activate the lance input detector when that detector is idle.

Right now this state activates the max-measurement timer and starts the primary and secondary signal-analyzer channel delays unless the preset mode is QuikTap. It then activates the indexer, starts recording and sends a status, and in QuikTap mode activates the 400 and 800 temperature observers. Elsewhere in the file it activates the lance input detector when that detector is in `ComponentState.Waiting`, and it decides whether a main error is present from the two channels' error codes. These pieces refer to `ErrorCode.NoError`, `ErrorCode.ClampMissing`, `MeasurementState.Measured` and `(byte)ApplicationMode.QuikTap`. The shared enums now spell these differently (`NO_ERROR`, `CLAMP_MISSING`), and the application class already moves to the new logging namespace and the new parameter names such as `TapTipParameterPresetMode`.

The QuikTap comparison deserves more than a rename. `TapTipPresetMode` is filled from an int configuration parameter, so comparing it with an enum cast to byte ties this state to an enum that no longer describes the preset values. I'm comparing against a constant on the application class, `TapTipApplication.QuikTapTcPresetMode`, and the post-measurement state gets the same comparison. That way the meaning of "QuikTap" is defined in one place, next to where the preset is read. I could have re-cast a renamed enum member inline in each state, but that would scatter the preset's numeric meaning across files. Because the class name `TapTipApplication` is also a namespace segment here, I'm writing the fully qualified `TapTipApplication.Application.TapTipApplication` to avoid ambiguity. Both QuikTap checks in this state must use the same constant so that the channel delays and the temperature observers stay mutually exclusive.

The status sent after recording starts changes from `Measured` to `MeasurementState.StartMeasuring`. The neighbouring comment already says this point marks the start of the dip, so `Measured` was the wrong signal to send here. The error code passed along stays "no error", now under its new name. In the post-measurement state the status becomes `WaitingProbeRemoval`, so clients see the sequence start, then wait for probe removal.

The lance input detector guard changes from `Waiting` to `ComponentState.Inactive`. Activating a detector that is merely waiting looks like a re-activation of something already running, whereas an inactive detector is exactly the one that needs starting. The comment above that check still talks about Waiting and needs updating so it doesn't contradict the condition. The main-error check keeps its logic. The secondary channel flags an error on anything but no-error. The primary channel flags an error on anything except no-error or clamp-missing, so a missing clamp on the primary channel alone still doesn't count as a main error.

Several usings are no longer needed: the indexer and temperature-observer component namespaces, logging, files and the custom indexable collection. Dropping them lets the file build without the old logging assembly. The other states need the same renames, and the new constant has to exist on the application class with the right preset value. I'd want to confirm that value against the configuration before relying on it.

Tests should pin down a few things. With the QuikTap preset, entering this state activates both temperature observers and neither channel delay; with any other preset it's the reverse. The status sent on entry is `StartMeasuring` with no error. The lance detector is activated only when it is inactive. A primary-channel clamp-missing error alone doesn't set the main error flag, but any secondary-channel error does.